The one-shot polling timer in EntrustDetailGrid hides its intent: its field is named just `_t`, and it is created and re-armed with a bare `-1` for due time and period. A reader has to know that `-1` means "never" to see that the timer fires once per arming. The code should say this plainly, and say it the same way across the AIRobot components, with no change in behaviour.

Right now EntrustDetailGrid holds a System.Threading.Timer in a field called `_t`. The constructor disposes any existing timer and creates a new one with dueTime and period both `-1`. LoopTimer calls Change with the given dueTime and period `-1`. Dispose disposes the timer and nulls it. The behaviour is correct: the timer starts disarmed and fires once each time LoopTimer arms it. But the name `_t` tells a reader nothing, and `-1` is a magic number. The sibling component that drives timerGetStrategyTradeInfo already creates its timer with Timeout.Infinite but still re-arms with `-1`, so the same idea is spelled two ways.

I will rename `_t` to `_timer` at every use and replace each `-1` with System.Threading.Timeout.Infinite. The constant is exactly `-1`, so semantics do not change. I prefer it to adding my own constant because the framework already names this value. The comment that says "period -1" should now say Infinite. In the other component, both Change calls with `-1` get the same replacement. There is nothing new to test. Existing behaviour should hold: nothing fires until LoopTimer runs, one callback fires per arming, and Dispose leaves LoopTimer a no-op.